The main view model is hard to read. Handlers for the images view model events name their MediaItem argument "imageViewModel", although it is a single media item and not a view model. The command predicates take an anonymous "obj". The bitmap fallbacks call their placeholder "tmp". A few spots add noise: a ToString on something that is already a string, and locals used only once. I want the file tidied so the names say what things are, with no change in behaviour, in line with the typing cleanup going on in MediaItem and the application class.

Right now every images event handler in this view model takes a MediaItem under the name imageViewModel. That covers save progress, save cancel, current image changed, loading, and transformation. The name is misleading when you read the bodies. For example, ImagesViewModel_CurrentImageChanged compares ImagesViewModel.Images[i] against imageViewModel and builds the window title from imageViewModel.FileName, so it looks as if two view models are involved. I will rename the parameter to image in all of these handlers. The bodies that use it need the matching edits: the comparison in the removal loop, the title, the CurrentImage assignment and the directory lookup in the loading-succeeded handler, and the StartTransformationOriginal call in the transformation-succeeded handler.

Renaming a parameter does not change the signature a delegate binds to. The += subscriptions elsewhere in the file keep working unchanged. The only thing that could break is a caller that invokes one of these handlers directly with a named argument. They are private event handlers, so that is unlikely, but I will let the build confirm it. The same applies to CanExecuteAboutCommand, CanExecuteRegistrationCommand and CanExecuteUpdateCommand. Their obj parameter becomes parameter, which matches the ICommand.CanExecute naming. None of them reads the argument, and each still raises its visibility property and returns true.

In the two bitmap getters, the fallback branch loads an image from the application's resources and wraps it in a WriteableBitmap. The local there is called tmp. It is really the placeholder shown when no image is loaded, with ImageIsLoaded set to false, so I will call it placeholder. The resource paths, the try/catch and the ImageIsLoaded assignment all stay as they are.

A few expressions are simply noisy. In the settings reset loop, prop.Name is a string on SettingsProperty, so the extra ToString adds nothing. The property-changed name is still "Settings" plus the property name. The explorer command builds a param local only to pass it once to Process.Start. The loading-succeeded handler does the same with a dir local before assigning LastInputDirectory. I will inline both. The order of evaluation is unchanged: the directory is computed, assigned, and then Settings.Default.Save runs. The explorer argument is still "/select, " followed by the local path. One thing inlining does not change is the dependence on ImagesViewModel.CurrentImage being non-null in the explorer command. The comment already states that assumption, and I am leaving the behaviour alone.

I considered whether to go further, for instance by replacing the property-changed string literals with nameof. That would touch many more lines and raise its own questions about which names the XAML bindings expect. This pass is meant to be purely cosmetic, to match the narrower typing cleanup happening in MediaItem, where the backing fields become Uri, string, IImageMetadata and IImageFrame, and in the unhandled-exception handler. A bigger refactor belongs in its own change.

There is no behaviour to add, so a test should pin down that nothing moved. After a successful load, CurrentImage should be the loaded item and LastInputDirectory should be the file's folder. The window title should read the file name, then " - ", then the translated application name. When the remove-others path runs, only the current item should remain in Images. The three CanExecute predicates should still return true. Beyond that, a clean compile and a quick manual run are the main checks: load, rotate, save, cancel, and open in Explorer.